When an automatic double door is already open and something triggers it to open again while a close is pending or counting down its delay, the doors still shut. A re-trigger on an open door should cancel any queued close so the door stays open while something is still there.

Right now the open path returns early whenever bIsOpen or bIsLocked is true. So an open request on an already-open door does nothing at all. Meanwhile the close path may already have started CloseDoorsDelayed through openCloseCoroutine. That coroutine sends the close RPC, waits closeDelay and then clears bIsOpen. Because the early return ignores it, the door closes on whoever just re-triggered it. I'll split the guard so that a locked door still returns untouched. The comment says a lock blocks opening only. An open door instead sets bPendOpening and stops the coroutine if a close is queued.

To know whether openCloseCoroutine holds a close, I'm adding a bCloseQueued flag. It is set right before CloseDoorsDelayed starts and cleared after its delay passes. Without it, stopping openCloseCoroutine blindly could kill an open sequence or a close that has already run. Tests should cover re-triggering an open door during the close delay, which should keep it open, and re-triggering a locked open door, which should change nothing.